When an error popup's close callback opens another popup (for example a follow-up message, or a "please wait"), that new popup is closed together with the first one. The callback should run only after the first popup is fully gone, so that a follow-up popup stays open.

ErrorPopupViewModel's Dispose calls base.Dispose, takes onPopupClosed, clears the field so it can only fire once, and then invokes it right away. That call happens while the popup is still in the middle of being torn down. The teardown is probably driven by the parent closing its current child. If the callback opens another popup at that moment, whatever closing logic is still running can also catch the new popup, and it vanishes with the old one. I'll keep the take-and-null pattern so the callback still runs at most once. Instead of calling it inline, I'll queue it with Application.Current.Dispatcher.BeginInvoke, so it runs after the current dispose and close work has finished.

The other option is to reorder the close sequence in the parent. That would touch every child, not just this one. Queuing on the dispatcher keeps the fix local. The summary comment should change to say the callback runs "after" the popup has closed, and a short note should explain why it is deferred. One risk: Application.Current could be null outside a running WPF app, so any test that disposes this view model with a close callback set needs a dispatcher. A test should check that a popup opened from the callback is still open afterwards.